Two player bugs need fixing. Dragging the on-screen joystick upward moves the player backward and turns them to face back, when they should move and face forward. Also, a picked-up firearm that runs out of ammo is dropped but stays subscribed to its removal handler. That stale handler can fire again later.

Right now an upward drag of 60 leaves the player with z below -2.5 and facing Vector3.back, which is backwards from what the player expects. Part of the cause is probably in CameraDirection.DirectionXZ. It builds a world vector from the camera's forward and right, then runs InverseTransformDirection on it, which undoes the yaw it just applied. The joystick's axis sign probably also needs a look, since an upward drag should give a positive z. I'll flip the player test so it expects z above 2.5, no x drift, and Vector3.forward.

For the weapons, AddWeapon subscribes an anonymous lambda. RemoveWeapon then unsubscribes a fresh lambda, and only from onWeaponBroke, so nothing ever comes off, and never from onNoAmmo. I'll keep each weapon's handler in a dictionary and take that same delegate off the same event. For firearms this is onNoAmmo, subscribed through the stored handler's Invoke. The test should check that the shotgun's onNoAmmo is null once it has been removed.